The test for the article service covers the normal PostArticle path but not the office system's post, which names its writer. We want coverage showing that such a post is saved and that a writer the site does not know becomes a user.

The existing test posts through PostArticle with a known username and checks the error codes for an unknown column, an unknown user and a foreign ticket. Nothing exercises PostArticleForOffice. That call carries extra writer details: a password, a real name, a sex, a unit name, a department name and isListTitle. The site is expected to create a user when no user of that name exists, and to record where the article came from. If this regresses, office submissions could fail quietly or lose their source.

I'm adding a case to the same test, reusing the ticket, body and bigClass from the earlier steps. It uses a fresh writer name built from code, so the user surely does not exist beforehand. The test should pin down three things. The returned id must parse as a positive integer. The news row's CopyFrom must be the unit and department joined by a comma, "一中,教务处". The users row for the writer must carry fullName "王五". It is probably worth a later look at posting again with an existing writer.